Several launcher pages each build their own copies of the same small styling pieces: the rounded panel card, the section heading and the dimmed secondary text. The resource install page keeps private duplicates of helpers that the instance setup page already has, and another page writes the card border out by hand. When spacing or colours change in one place, the other pages fall out of step. I want these pages to share one definition of those elements, so cards, headings and dim text look the same everywhere. Nothing on screen should change.

The install page builds its layout from three private static helpers at the bottom of the class. Card returns a Border with the Panel background, an 8 corner radius, 14 padding and a 10 bottom margin. Title returns a 13pt semibold TextBlock in the Text colour with a small vertical margin. DimText returns an 11pt wrapping TextBlock in the Dim colour. PageInstanceSetup has private helpers with the same three names and signatures. A third page skips helpers and writes the same Border inline: Panel background, radius 8, padding 14, bottom margin 10. So the same look is defined in at least three places, and each copy can change without the others.

The fix is to keep one set and point the others at it. PageInstanceSetup already owns helpers with exactly these names, so the smallest move is to make its three helpers internal and delete the private copies here. I could move them into UiHelpers instead, since this file already uses it for AutoCol and StarCol. That would mean new members there and edits to PageInstanceSetup's own call sites. Making the existing methods internal touches less, and they can be moved later if more pages need them. Internal is enough because all these pages live in the same namespace and, probably, the same assembly.

Before I delete the local copies I need to compare the bodies in PageInstanceSetup against the ones here: font sizes, colours, margins, wrapping and padding. If they differ at all, switching would change this page's look, and I would have to pick one set of values on purpose rather than by accident. The same check applies to the inline Border on the other page. Its visible values match this file's Card, but I still confirm they match PageInstanceSetup's version.

In this file, every call becomes a qualified call: the header card, the author, description and download lines, the target card and its "安装到版本" heading, the target hint, the empty or status message in the groups panel, the "适配" / "其他版本" / "全部版本" group headings, and the per-version detail and "前置" dependency lines. Several callers change Margin or HorizontalAlignment after creating the element, for example descText, downloadText, targetHint and the centred status text. That still works because each call returns a fresh instance, so those changes affect only that element.

On the other page, only the card Border is replaced. The idText and infoText TextBlocks there are built inline, and infoText's settings differ from DimText: it has a top margin and I don't see wrapping set. So I leave them as they are rather than forcing them onto DimText, which would change how they look.

There is little logic to test. The main check is that the project compiles with no remaining unqualified Card, Title or DimText calls in this class. After that, compare before and after screenshots of the install page, the instance setup page and the page that used the inline border. Cards, headings and dim text should render identically, and the adjusted margins on the description, download count and target hint should still apply.